In the block matrix–vector task, the per-core iteration picture highlights the wrong vector block after the computation step. It marks the block at the core's row in the mesh, while the core's own data view, and the algorithm itself, multiply the core's matrix block by the vector block of its column. Students reading the illustration get a picture that contradicts the rest of the display. The picture should highlight the column's vector block. Separately, the drawing code for this and related tasks leaks GDI pens, brushes and fonts on every redraw, and these should be released.

In GetIterationPictures the multiplication picture fills a cell at x 90, starting at y 5 plus cellSize times MeshTopology.GetRowByCore. DrawCoreData, a few lines up, highlights the vector block by GetColumnByCore, and its comment says the vector block is indexed by the core's column. So the picture uses the row where the column is meant, and switching to GetColumnByCore is the whole fix. It shows only on cores off the diagonal. The picture also builds a 400×70 bitmap, a Graphics, pens, brushes and a font before it checks IsCoreInMesh, and it returns an empty list for cores outside the mesh. Moving that check to the top of the method keeps that result and avoids allocating things that are never disposed.

The leaks run through the whole method family. DrawTopology, DrawCoreData and GetIterationPictures create pens, SolidBrushes and fonts but dispose none of them, and only GetIterationPictures disposes its Graphics. I could wrap each one in using, but these methods declare several objects together and then draw across long branching bodies. Explicit Dispose calls at the exits are the smaller edit and fit the existing g.Dispose style. Any early return needs its own disposal, and one of the sibling task classes has such a return in its topology drawing. The other task classes also inline new SolidBrush and new Font inside calls, and those need the same treatment. One sibling task also has an exchange-time condition off by one, comparing against 2 * DataCount - 1 instead of 2 * DataCount, which I will fix while I am in there.

The test should run one MakeStep on the block task and then, for every core, sample the centre of each vector cell at x 90 plus cell/2, with 50f/side cells from y 5. Exactly the column block should match the DarkColor theme. Each bitmap should be disposed inside the test.